The test level has a gate you walk into and a cross you can pick up, but nothing the player simply clicks to fire a state. Add a monastery bell that sets a "rang the bell" state when clicked. That way click-triggered areas get exercised alongside enter-triggered ones.

The level builder in Levels creates trigger areas with the Box<T> helper. The gate is a TriggerBox with AREA_TRIGGER_TYPE.ENTER and state "ReachedGate". The cross is an InteractionPickupTriggerBox with CLICK, but it also brings in pickup and interaction behaviour. A plain TriggerBox set to CLICK is the smallest way to cover a click-fired state without that extra machinery. So I'll put a "Bell" box at (6, 0, 2), size (1, 2, 1), and give it state "RangBell". It sits away from the gate and the cross so clicks don't overlap.

In the exploration test, after the gate assertion, I'll click at (6, 1, 2), which is inside the bell's height. I'll run briefly and assert that "s_RangBell" is among the signals. The agent templates helper should also become idempotent for each template ID rather than returning early as a whole. That way repeated setup doesn't skip the rig information or duplicate templates.